Several parts of the app, including the onboarding step-area selection in the main tabbed page view model, use newer C# syntax: switch expressions and `is not (… or …)` patterns. Our build setup probably only accepts an older language version, so these files fail to compile there. We need them to build under that language level while the onboarding highlights, symptom-mark handling and error popups work exactly as they do today.

In MainTabbedPageOnboardingViewModel, a switch expression on OnboardingPageStatus picks the highlighted area. Page1 through Page6 each call a different view method, such as GetProfileMenuArea or GetTabNavigationArea. Any other value falls to `_ => null`, and the onboarding guide is shown only when area.HasValue. Switch expressions and pattern combinators belong to later C# versions than the one our toolchain probably targets. I would rather rewrite the few spots that use them than raise the language version, which would affect the whole build. I'll declare area as null up front and use a classic switch statement that assigns in each case. That way no default branch is needed and the null fallback is kept.

The same fix is needed elsewhere. The symptom-mark status checks become chained `!=` comparisons, which mean the same as `is not (A or B or C)`. HandleGenericError becomes a switch statement on apiResult?.Status with a default return. A null apiResult still lands in the default case and gives SystemTemporarilyUnavailablePopUp. Tests should check that each page maps to its own area, that an unmapped status shows no onboarding, and that the error-to-popup mapping is unchanged, including for a null result.